The time card edit screen crashes or shows wrong numbers in several everyday cases. When a shift crosses midnight, the hours shown next to the time in/out range come out negative or wrong. The equipment screen has the same problem with its time in/out hours. Typing an employee number that doesn't exist crashes instead of simply leaving the other fields empty. Saving a group time card before any group is loaded throws. If company settings haven't loaded, changing or clearing the earn code throws too. All of these should behave quietly and correctly, not crash.

Today the time in/out summary works out hours by subtracting the two times' TimeOfDay values. That drops the date. A card from 22:00 to 06:00 the next day gives a negative span, or a wrong one. Subtracting the full DateTime values gives the true elapsed span, overnight shifts included. The equipment fragment builds its time in/out hours the same way, so it needs the same fix. A test should pin down an overnight start/stop pair and check that it shows positive hours, for example eight for 22:00–06:00 on consecutive dates.

The other failures are all null dereferences. In the earn code handlers, _companySetting.ShowQuantity is read even when settings may be null, and one comment already admits that. I want quantity visibility to fall back to its current state when settings are missing. I don't want to force it shown or hidden, because that would guess a company policy. So I use the null-conditional with the field's own IsVisible as the default, in both the clear path and the value-changed path. Where else _companySetting is dereferenced may still need a look.

The employee number handler passes the result of GetEmployeeByNoAsync straight on to read employee.trade_no. An unknown or empty number then throws inside LoadAsync. The simplest correct behaviour is to return early when no employee comes back, so nothing is auto-filled. Clearing the dependent fields would be an alternative. But the user may have typed them by hand, so I leave them alone. The comment needs to say this instead of describing the crash.

In the save path, the foreach loops over _employeeGroup?.GroupMembers.Where(...), and that gives null when no group is loaded, so the loop throws. Falling back to Enumerable.Empty<GroupMember>() means no cards get built. The existing comment says an empty list is still passed to SaveTimeCardsAsync when no members are selected. With no group loaded, it now goes the same way. Whether saving an empty batch is acceptable, or validation should block it earlier, probably needs checking. The comment also needs updating so it no longer says foreach throws. Tests should cover an unknown employee number with no exception and fields untouched, a group save with no group loaded, and an earn code change with null settings that keeps quantity visibility as it was.